When an action is assigned to a responsible person whose name contains an apostrophe (for example O'Brien), the notification e-mail does not reach them. This happens with both the Access and the SQL Server backends, and in both action dialogs. The action itself saves to the right person, but the lookup that finds their e-mail address comes back with nothing. Assignees with apostrophes in their names should get their notification mail, the same as everyone else, so that no assigned action goes unnoticed.

Right now each mail block looks up the assignee by passing the dialog's `respperson` string straight to `readUserID`. That happens for `frmaddaction` in this file and for `frmACA` in the other form. The ID it returns goes to `readSpecificAdminUserDtls`, and the `Email` column is read from that. The comment here says the saved ID comes from the combo item, which is converted, while the mail lookup uses the raw dialog value. Names are probably stored with single quotes turned into underscores by `ReplaceSingleQuotes_Underscore`. So for a name with an apostrophe, the raw text does not match any stored row. The reader then yields no rows, and `strmailto`, `ArrUserID`, `toMailID` or `MailList` never gets the person's address.

The smallest fix that stays consistent is to run `respperson` through the same `ReplaceSingleQuotes_Underscore` helper before every `readUserID` call in the mail paths. That way the lookup compares against the same stored form that saving already uses. I could instead change `readUserID` itself to do the conversion. But other callers may already pass converted names and would then be converted twice, so I'd have to check them first. I'm keeping the change at the call sites. There are eight of them: both database branches, both mail blocks, in both forms. I'm updating the comment here so it no longer describes the mismatch.

Names without an apostrophe should look up exactly as before, assuming the helper only touches quotes. The existing behaviour for duplicates (the last e-mail wins in the first mail block, every e-mail is added in the second) and for no match (nothing collected) stays as it is. A test should assign an action to a user whose name contains an apostrophe and check that the expected address is picked up. It should do this for AccessDB and SqlDB, and through both dialogs and both mail blocks. It should also check that an ordinary name still resolves to the same address as before.